Code that subscribes to SelectLoaiNhanVienAllCompleted, OpenCompleted or CloseCompleted on the TOEFL_IBT service client is probably never called back. The completion dispatchers check and invoke fields named et, eu and ev, and it is unclear how those relate to the public events. Subscribers should be notified when a call, open or close finishes, and should receive its results, error, cancellation flag and user state. Without this, failures and results from these operations are lost without notice.

Today OnSelectLoaiNhanVienAllCompleted checks whether this.et is non-null. Only then does it cast state to InvokeAsyncCompletedEventArgs and raise SelectLoaiNhanVienAllCompletedEventArgs with Results, Error, Cancelled and UserState. OnOpenCompleted and OnCloseCompleted follow the same shape with eu and ev and plain AsyncCompletedEventArgs. The public events are what callers attach to, but the dispatchers consult these unclearly named members instead. If et, eu and ev are not the delegates behind those events, a subscriber is never reached and the outcome is dropped. Within this file the events are probably field-like, so I can test and invoke SelectLoaiNhanVienAllCompleted, OpenCompleted and CloseCompleted by name.

Another route the surrounding code suggests is to keep a private handler field per event and route the event's add and remove accessors through it. Sibling clients appear to do that, with names like selectNhanVienAllCompletedHandler. Here the simplest correct step is to raise the event itself. Before I do, I need to confirm how these three events are declared. If one has explicit accessors, invoking it by name will not compile, and the dispatcher would have to use whatever delegate those accessors maintain. I also need to look for any remaining uses of et, eu and ev and decide whether those members can go.

The behaviour otherwise stays the same. With no subscriber, nothing is invoked and no arguments object is built. Error is still delivered alongside Results, so handlers must check it first. A test should attach a handler to each of the three events, trigger completion with known Error, Cancelled, UserState and, for the select, Results. It should assert the handler runs exactly once with those values. It should also check that completing with no subscriber raises no exception.